The settings and language-choice dialog tests are fragile when something goes wrong. If an assertion inside the dialog callback fails, the failure is raised from a timer tick inside the dialog's message loop. The test does not report it cleanly, and the dialog can stay open and hang the run. If clicking the tool never opens a dialog, the test does not notice at all. Failures inside the dialog should close it and fail the test with the original exception and stack. A dialog that never appears should also fail the test.

Right now `OnDialog` only arms a WinForms timer. Every 50 ms it looks for a visible `TDWindowUser` other than the main window. When it finds one, it disposes the timer and runs the callback against it. Each test then calls `Ui.ClickTool` itself on "MyToolSetting" or "MyToolLanguageChoose", which probably shows the dialog modally and blocks until it closes. The callback therefore runs inside the dialog's modal loop, on a tick handler, and nothing wraps it.

That is where the trouble comes from. An `Assert` failing inside the callback throws out of a timer tick. It does not unwind through the test method in any controlled way. Depending on how the application handles thread exceptions, it is either swallowed, reported somewhere unhelpful, or leaves the modal dialog sitting there. The test then blocks in `ClickTool` until something times out. The opposite case is silent too. If the tool opens no dialog, `ClickTool` returns, the timer keeps ticking in the background, and the test carries on as if the callback had run.

I want the helper to own the whole sequence: arm the timer, click the tool, wait for the click to return, then report. So it becomes `WithDialog`, and it takes the tool field name as well. Each test stops pairing the helper with its own `ClickTool` call, which also removes the chance of arming the watcher and clicking a different tool. Inside the tick I catch any exception from the callback and store it. I call `Dialog.Close()` so the modal loop ends and `ClickTool` returns. After the click I rethrow the stored exception with `ExceptionDispatchInfo.Capture(...).Throw()`, so xUnit sees the original assertion exception with its original stack. Throwing a fresh exception, or re-throwing with `throw Error`, would lose that stack.

To catch the "never opened" case, the error variable starts out as an exception saying the dialog did not open. It is set to null just before the callback runs. If the tick never finds a dialog, that initial exception survives and is thrown after `ClickTool` returns. I also dispose the timer after the click, so a timer that never fired does not leak into the next step or test. Disposing it twice, once in the tick and once afterwards, should be harmless.

A few edge cases matter. The callback can fail after it has already clicked Apply or Cancel, when the dialog may already be closing. Calling `Close` on it again should probably be harmless, but it is worth a look. The help test's language-choice callback closes the dialog itself, and that path should still work because no exception occurs. Nested answers such as `Ui.AnswerFile` and `Ui.AnswerButton` run within the callback, so their failures are caught the same way. The callback also runs only once, because the timer is disposed before `Act` is invoked.

Every caller in this file has to move to the new signature, passing "MyToolSetting" or "MyToolLanguageChoose" and dropping its separate `ClickTool` line. The remaining assertions after each dialog stay where they are. To pin this down, I would check two things: a deliberately failing assertion inside the callback makes the test fail promptly with that assertion's message rather than hanging, and a tool that opens no dialog makes the test fail with the "did not open" message.